Saving an edited hobby sends the wrong data. The start and stop hours come from the time pickers, so if the user never touches them, the hours probably go out as whatever the pickers default to, not the hours loaded for the hobby. The price is also saved one lower than the value picked: choosing "30" stores 29. Failures during validation or while reading stored settings are also not handled the way failures later in the save are. The save should send the hours and price the user sees, and all of these failures should be handled the same way.

The save handler reads the path from btnPhoto.StyleId and awaits ParameterValidation. It then converts the stored "Names" setting with Convert.ToInt32 and reads "UploadVoiceUrl". Only after that does it open the try block that calls GetEditHobbyAsync and loops indices 0 to 6 through GetApiTime. Both calls take their hours from timePicker.Time and EndTimePicker.Time formatted as hh:mm. The lbTime and lbStopTime labels hold either the hours loaded for the hobby or the last picker selection. So the labels show what the user expects, but the pickers may not carry the loaded hours unless the user opened them. That mismatch is why unchanged hours save wrongly.

I'll pass lbTime.Text and lbStopTime.Text to both GetEditHobbyAsync and every GetApiTime call, so the hobby record and all seven schedules get the same hours. The other option is to push the loaded hours into the pickers when the page loads. That is harder to keep in step, and the labels already track both sources. I still need to check that TimePicker_Unfocused, and wherever the labels get their loaded values, write the same hh:mm format the API got before. If a label can be empty or in another format, the API will get that text unchanged.

I'll also move the try so it starts before ParameterValidation and the settings reads. A blank or non-numeric "Names" setting makes Convert.ToInt32 throw, and that currently escapes the handler. The existing catch, whatever it does, should cover those cases too. I need to look at that catch to be sure its message fits a validation or settings failure. The early returns keep their behaviour: a false from validation or from any GetApiTime call still ends the save without navigating, and indices already sent stay sent.

In PricePicker_SelectedIndexChanged, the minus one goes away, so lbPrice matches lbImage and picking "30" stores "30". A non-numeric item still makes Convert.ToInt32 throw; I'm not changing that here. Tests should pin three things. With untouched pickers, the loaded label hours reach GetEditHobbyAsync and all seven GetApiTime calls. Choosing a price sets lbPrice equal to the picked item. A bad "Names" setting lands in the catch instead of escaping the handler.